The Spikes script tracks its direction with a boolean named isGoingToCenter, but there is no center. The spike moves between startPosition and endPosition, and the flag is true when it heads back to the start. The name misleads anyone reading or tweaking the motion logic, so it should say what the flag actually means. Behaviour must not change.

Right now the flag isGoingToCenter is set from isStart in the activation path. ResetSpike forces it true. Update lerps from startPosition toward endPosition when it is false. The doc comment above it already says true means lerping from endPosition back to startPosition, so the comment and the name disagree, and "center" matches no field. The name isGoingToStart fits the comment and the two Transform fields directly. I'm keeping the bool instead of swapping in an enum or inverting it to something like isExtending, because inverting would mean flipping every assignment and the check in Update. That risks a behaviour change in what should be a pure rename.

Since the field is private, the rename only touches this class: its declaration, the two branches that copy isStart, ResetSpike, and the condition in Update. In the same pass I'm renaming SpinAnimation's currentAngle to targetAngle, because that value is the destination, not the current rotation. Scene data shouldn't be affected, since neither field is serialized. A test only needs to confirm that the spike still rests at start after ResetSpike and still moves to end after a non-start activation.